A second call to Disconnect on the NullModemStream test double throws instead of doing nothing. A Reset after a Disconnect fails the same way. Tests that tear down a connection more than once, or reset a disconnected modem, should just work. Shutdown should be idempotent so test cleanup stays simple.

Disconnect sets IsConnected to false and calls Writer.Complete on both data channels, which wakes pending reads. Reset swaps in fresh bounded channels of size Capacity and then calls Complete on the old writers. ChannelWriter.Complete throws if the channel is already completed. So a repeated Disconnect throws, and so does a Reset that follows a Disconnect, because the old channels were already completed. The fix is to use TryComplete in both places. It returns false on an already-completed channel instead of throwing. I could add a guard on IsConnected instead, but Reset would still need its own check, and a flag can drift from the real channel state. TryComplete asks the channel itself. Pending readers are still woken the first time, so that behavior holds.

Tests should pin down three things: calling Disconnect twice does not throw, Disconnect followed by Reset does not throw, and a read blocked before Disconnect still returns the bytes read so far.